After a successful remote call, the helper's success message comes out wrong because it is read before the response is parsed. When the reply cannot be used, the helper still builds a response object and may report success. It should return the real message on success and fail cleanly otherwise.

In the branch where respBase.ResultStatus is GeneralYesNo.Yes, GetResultMessage<TResp> runs on resp before resp is filled by JsonConvertUtils.JsonToObject<TResp>(respJson). At that point resp probably still holds its default, so returnMsg comes from an empty or null object instead of the parsed reply. The fix is to parse first and then read the message from the parsed object. The else branch is left alone.

The trailing fallthrough is the second problem. It reads respBase.message, round-trips respBase into TResp, and returns respBase.ResultStatus == GeneralYesNo.Yes. The enclosing condition probably guards against a null or unusable respBase. If so, touching respBase there can throw, and the round-trip produces a TResp that only pretends to be a real response. I want this path to report failure explicitly: returnMsg set to string.Empty, resp set to default(TResp), and a return of false. Callers that relied on getting a partial object from this path still need a look. Tests should check that a successful reply yields the message from the parsed TResp, and that the fallthrough path returns false with a default resp and an empty message.